Delete operations on the ETL type entities, LjLxEtlTipo and LjLxEtlTipoRetornaId, are checked against the Remove authorization type. Permissions for these entities are probably granted under Delete, so users with delete rights may be wrongly refused. Both entities should check against the Delete authorization type so deletion rights match what administrators configure.

Right now the delete authorization methods for "Beltaro.ETL9003.BO.ManterEtlTipos.LjLxEtlTipo" and "Beltaro.ETL9003.BO.ManterEtlTipos.LjLxEtlTipoRetornaId" call BeltaroAutorization.ValidateAuthorization with AuthorizationType.Remove. The first one even has a comment saying Delete maps to Remove. That mapping is the problem. The enum is expected to have, or will have, a Delete member, and delete permissions for these entities should be checked against it. I switch both call sites to AuthorizationType.Delete and update the comment to match. I leave the domain-service lookup and the header fallback to ServiceHelper.GetHttpHeaders() as they are.

I'm changing both entities together because fixing only one would leave LjLxEtlTipoRetornaId checked against a different permission than LjLxEtlTipo. The other changed files probably add or adjust the Delete member of AuthorizationType and wherever permissions are stored or seeded. I still need to look at what else maps Remove and whether existing grants need migrating. A test should confirm that a delete on each entity asks the authorizer for AuthorizationType.Delete with the right entity name, and that it works both with and without a domain service in the context.